The minimum drive speed read from the motor database comes out wrong. Parameter 8 carries the maximum in its low 16 bits and the minimum in its high 16 bits, but the minimum is currently mis-decoded. MotorDbDriveSpeedMin should hold the true minimum so speed limits are enforced correctly.

ReadMotorDB asks drive2 for parameter 8 through CmdDrive2GetParam and splits the result. It takes MotorDbDriveSpeedMax as nRet masked to 0xFFFF, which is right. It takes MotorDbDriveSpeedMin as nRet shifted right by 8 and then masked to 16 bits. That window spans bits 8 through 23, so it overlaps the upper byte of the maximum. For a value such as 0x00121234 it gives 0x1212 instead of 18. The doc comment records the same wrong layout, and its example, 0x00001234 giving a minimum of 18, only works because of that overlap.

The fix is to shift by 16 so the minimum comes purely from the high half. I keep the 0xFFFF mask because it is harmless and guards against sign extension if nRet is signed. I also rewrite the comment and its example (0x00121234 gives max 4660 and min 18) so the description matches the code. A test should feed 0x00121234 and expect max 4660 and min 18. Another case should set the high bit, such as 0xFFFF0001, to check there is no sign-extension leak. Callers that relied on the old minimum probably need a look.